Across the Agrotoxico catalogue client classes, the raw JSON text returned by `comuni.GetAsync` is held in a variable called `tmp` before deserialization. That name says nothing about the contents. It should be named for what it holds, so the data flow reads clearly to maintainers, with behaviour left unchanged.

In this class there are two methods. One looks up a single `MV_ProdutoCultura` by `cod`. The other lists them by a `codProduto` parameter dictionary. Each stores the result of `comuni.GetAsync` in `tmp`, then passes it to `JsonHelper.DeserializeObjectList<MV_ProdutoCultura>`. The single-item method returns the first element only when the list is non-null and holds exactly one entry. The variable really is the JSON returned by the service, so I'm renaming it to `jsonRetornado`. Portuguese keeps it consistent with `parametros` and the other names in the namespace. I'm only renaming, not restructuring. The stray double semicolon after the return is tempting to fix, but I'm leaving it so this stays a pure rename.

The same `tmp` pattern appears in the sibling classes for `MV_Produto`, `Cultura`, `Diagnostico`, `UnidadeMedida`, `TipoAplicacao` and the `Produto` recipe call. Those get the identical rename so the files stay uniform. The rename is local to each method, so no callers are affected. The build plus the existing tests should confirm that deserialization results and the count-equals-one check behave exactly as before.